The UI test sessions leave a league folder behind in the leagues folder after every test, so each run piles up more folders. Several test classes also keep their own copies of "start a fresh league with both teams' rosters and pick the visitor and home teams." We want one shared way to start a fresh league with ready rosters, sponsors and picked teams, with room for extra per-test setup. Each test's league should be cleaned up when its session ends, unless a later session in the same test reopens it. Grid tests also need to fill more than the Name column.

Today ClientSession.StartNew only makes a new league, writes its init settings and starts the program. It writes no rosters, no sponsors, and picks no teams. So the key-tab tests use their own private Start helper, the data-feed tests use StartFeed, and the score bug test picks comboBoxVTeam and comboBoxHTeam inline. These helpers drift apart. For example, the feed helper writes only a RIV roster with a coach. Dispose closes the form and clears Globals.xpr but never removes LeagueFolder, and that is why the leagues folder fills up.

I'll grow StartNew so it always lays down what a normal league would have. That means five-player rosters for LAK and RIV and two sponsor folders, Acme and Bolt. An optional teams flag picks "Lake City Lakeside" and "River City Rivertown". An optional prepare callback receives the league name before the program starts. The feed tests need that callback to write their Datafeed settings into settings.ini, since those are read at startup. A callback is better than more parameters because each test's extra setup is different. The callbacks are an Action<string>, so the file needs System in scope, which probably already holds.

For cleanup, Dispose will delete LeagueFolder recursively. Some tests dispose one session and then call Start(league) again to check what persisted, such as names and guests. Those tests must keep the folder, so I'm adding a KeepLeague property that the first session sets. The second session then deletes the folder when it disposes. The order matters: the delete has to come after the form is closed, or files may still be open. I also need to confirm that LeagueFolder resolves to this league's own directory and not to the shared leagues root.

AddGroup currently types only into the Name cell of the grid's insertion row, and it looks for a visible TextBox. Upcoming grid tests need several fields, and some of those cells edit through a ComboBox. So I'll factor out a static Insert that takes field/text pairs and, for each one, enters edit mode and writes into the single visible TextBox or ComboBox. AddGroup then becomes a one-line call to Insert. Callers have to be updated: KeysTabsTests drops its Start helper, the feed tests use StartNew with a prepare callback, and ScoreBugTests uses the teams flag. The tests should check three things. First, that a restart with KeepLeague set still sees saved data. Second, that feeds configured through prepare are read. Third, that no league folders survive the run.